Two PostgreSQL integration tests check the wrong things or the wrong order. The user-and-task test asserts that logging in with a bad password throws, which is about the server's authentication setup rather than the editor. It also attaches the translation database to a project in a separate step after creating it, instead of handing it over when the project is created. The translation-memory test opens the language pair only after the project has written entries, which is not the order the TM window uses. The tests should follow what the program actually does.

The first test creates a user, logs in as that user with "secret" and reads the full name back. It then asserts that constructing a TEMasterDB with "wrong" throws. Next it calls AddProject with an empty database list, looks the project up by name, and calls AddDatabaseToProject with a Database carrying the project's id, checking that the result is not null. The second test prepares and opens a PostgresDBTranslationMemory and creates a project that writes temporary entries. Only after that, right before ConvertTemporaryEntries, does it call GetTranslationMemory for De and En.

The wrong-password assertion tests the server's authentication rather than our code. Whether it throws probably depends on how the test server is configured, so it can fail or pass for reasons outside the editor. I am dropping it and keeping the positive login check. The comment loses its "not with another" clause to match.

For the project, I want to use the path where the databases are handed to AddProject in its list, with Guid.Empty as the project id, since the project does not exist yet. I assume AddProject assigns the real id. Then I fetch the project and read its databases back with GetProjectDatabases, expecting exactly one via Single. I also assert that its DatabasenameInternal equals "trans_" plus the created name, so the test proves the database really went in through AddProject. Keeping AddDatabaseToProject alongside would be redundant, and it would not cover the creation path. I still need to check that AddProject writes every field the rest of the test relies on, since the task uses db.Id. I also need to check that the order and version number ("first", 1) survive the round trip.

For the TM test, the TM window loads the language pair before anything else happens. So I move GetTranslationMemory to just after Open, with the comment saying so. The assertions stay as they are: HasTemporaryEntries is true after the project closes, and false after ConvertTemporaryEntries. The test now pins down that temporary entries are recorded and converted correctly while a pair is already loaded. The old ordering probably masked or skipped that case. Whether loading the pair first changes how entries are recorded is something I should confirm in the TM class, not assume.

Nothing outside these tests has to change for this. The fixture helpers CreateDatabase, CreateProject and NewName are used as before. The tests should pin down three things: AddProject with a database list yields exactly one linked database with the expected internal name; the task can be built on that database's id; and the temporary-entry lifecycle holds when the pair is loaded first.